In the wrestler list dialog, the profile panel shows the birthday and the country in each other's places: the birthday sits where the country belongs and the country where the birthday belongs. Also, right after the dialog opens and the list shifts, the selected-row state can be stale, so the first entry may not refresh correctly. Both fields should show under their proper labels, and the list should start clean.

The detail fill for the selected wrestler writes the full name into wrestler_data[0] and the nickname into [1]. It then puts the formatted birthday from GetBirthDayString into [2] and wrestlerProfile.country into [3]. The labels that read these slots probably expect country at index 2 and birthday at index 3, so the values show up crossed. I'd rather swap the two assignments than rename labels or change what reads the array. Whatever reads wrestler_data is probably shared display code, and the mistake is local to this fill. I still need to check that nothing else writes or reads slots 2 and 3 with the old meaning.

In the setup path, after ResetButtonCheckBox and Scroll_Shift, scroll_num keeps whatever value it had before. ChangeState may then treat the current row as already shown and skip the refresh. Setting scroll_num to -1 before ChangeState forces it to count as "nothing selected yet". That only works if -1 is never a valid row and if the code treats any mismatch as "redraw", which is probably true but needs a look. A test should open the dialog and assert that the country and birthday land under the right labels. It should also check that the first selection fills the panel.